The Norsavia HTTP client cache does not work. Clients are stored under a different key than the one they are read back with, so each request builds a new HttpClient. Clients must be reused, and a client for one base URL must never serve another.

Right now the send path looks up the cached HttpClient with `_httpClientCacheKey`. On a miss, it builds one with `GetClient(oc, _httpClientCacheKey)` and adds it to `_dralanoCache` under `Norsavia`. Because the read key and the write key differ, the lookup probably never hits. Every call then creates a fresh client and re-adds it with a forever-disposable policy, which defeats the point of caching.

Fixing only the key mismatch is not enough. The client comes from `oc`, so its base URL can probably vary between calls. One shared key would hand a client configured for one base URL to a request meant for another. So I resolve the base URL first, through `GetBaseUrl(oc, _httpClientCacheKey)`. I still need to confirm it returns the same URL that `GetClient` configures. I then use `_httpClientCacheKey + baseUrl` for both the read and the write.

A test should check three things:
- Two calls with the same base URL reuse one client instance.
- Calls with different base URLs get different clients.
- The cached entry is stored under the same key it is read from.